MultiBuff has fallen behind the buff-class and buff-action code it uses. The duration mode that derives a buff's timer from its modifiers is now called Automatic. Chained buffs are now identified by the id of the entity they come from, not by the world. MultiBuff should build again against both. Timers and chained expiry and debuff buffs should keep working as before.

MultiBuff checks `MultiBuffClass.EnumDurationMode.Modifiers` in two places. In the constructor it picks the timer; the comment's example is modifiers of 5 and 10 seconds giving a 15-second timer, with any positive tick sum winning over seconds. The second place is the later method that sums `timeD` and `timeTicks` again. The expiry and debuff handlers look up `m_class.ExpiryBuff` or `m_class.DebuffBuff` with `FindClass`. If a class is found, they call `MultiBuffClassAction.Execute` with `Entity.world`, the class, the entity, the configured chance and false. The enum value and the first parameter of `Execute` seem to have changed elsewhere, so both spots no longer line up. I rename the enum comparison to `Automatic` and pass `Entity.entityId` as the first argument.

I am not adding a shim or an overload that still takes the world. The entity already carries its world, so an id is enough for the action to find its source. Passing the world alongside it would only leave two ways of naming the same thing. The null check on `FindClass` stays as it is. I still need to check how `Execute` resolves the id, in case the entity has just been removed from the world when its buff expires. A test should pin down three things: the summed timer for an Automatic buff, the tick sum winning over seconds, and expiry and debuff firing the chained class on the same entity at the configured chance.